The projection and viewport code is cluttered with casts that do nothing. Results of Math.Sin, Math.Log and Math.Cos are wrapped in casts to double they already have, and tile-count divisions cast both operands to float when one is enough. This noise makes the coordinate math harder to read and check, and it probably draws redundant-cast warnings. I want these expressions cleaned up so the math reads plainly, while every computed value (tile counts, normalized x/y, ground resolution) stays the same.

In the lat/long-to-normalized conversion, sinLatitude is set to a cast to double of Math.Sin(...), and y is a cast to double of an expression built from 0.5, System.Math.Log and a division by 4π. Math.Sin and Math.Log already return double, and the arithmetic around them is double, so both casts do nothing. The ground-resolution method also wraps Math.Cos(...) * 2.0 * Math.PI * EarthRadius in a cast to double. That product is already double, so I drop the cast and keep the parentheses. They group the numerator before the division by tileSize * ZmapSize(). Behaviour cannot change in any of these three places.

The tile counts in setDimensions and setViewDimensions are where I need to be more careful. They now compute (int)((float)viewWidth / (float)tileSize). I keep the cast on the numerator. That keeps the division floating-point and not integer division, although truncation through (int) would give the same whole-tile count either way. Removing the cast on tileSize is fine if tileSize is an int or a float, because the float operand promotes it. I should check its declared type. If it is a double, the division becomes double instead of float. The truncated result would still match for realistic pixel sizes, and the comment's example of 800 / 256 still gives 3, plus one in setViewDimensions. The updateVisibleRegion call after the counts stays as it is.

There is nothing else to update, since the only change is casts inside expressions. A test should pin down that the tile counts match the comments: 800 px gives 3 from setDimensions and 4 from setViewDimensions. It should also check that (0,0) maps to (0.5, 0.5), that longitude 90 gives x = 0.75, and that ground resolution at the equator at zoom 0 is still about 156543 m/px.